Animation clip tag filtering skips "Tag" events by checking for a hard-coded value of 10. That value is meant to be the "None" tag, but nothing ties the two together. The check should follow the tag enum, so renumbering it cannot silently break section parsing.

Today the section builder keeps "Tag" events whose intParameter is not 10, plus "TagCustom" events with a non-empty stringParameter, and turns the kept events into section boundaries in clip order. The 10 is a magic number that stands for QUATELORAnimationClipTagType.None. If the enum is reordered or gains members, None may no longer be 10. Then a real tag could be dropped, or None could start producing sections, and nothing would flag it. I'm comparing against (int)QUATELORAnimationClipTagType.None instead of matching on strings or adding a separate constant, because the enum is the single source of truth and the event stores an int.

The other controller has the same literal in its own eventsList filter, so I'm updating both, and their comments, together. The behaviour is identical as long as None equals 10, so I'm probably best off checking that value before changing anything. A test should confirm that events with None are excluded and that neighbouring tag values and TagCustom events still become sections.